The managed wrapper around Rhino's file dialog getter (MRhinoGetFileDialog) lacks several members that the native class has. A plug-in cannot show the dialog with a suggested default file name, cannot ask which plug-in handles the chosen format, and cannot reach the read or write options tied to the dialog. I want these exposed so managed plug-ins can drive import and export the way native ones do.

The class already wraps calls such as PlugInExtensionIndex by going through the native pointers m_ptr or m_cptr into the Rhino3_DotNET.Module entry points. I am adding four members in the same style. DisplayFileDialog changes state, so it checks m_ptr and throws ConstException("MRhinoGetFileDialog", "DisplayFileDialog") when the wrapper is const, as the other non-const wrappers do. It pins the string with fixed to get a char* and turns the int result into a bool. PlugIn, FileReadOptions and FileWriteOptions are read-only, so they use m_cptr. The option getters return null when the native pointer is null. Otherwise they wrap the pointer in MRhinoFileReadOptions or MRhinoFileWriteOptions and pass this as the owner, so the wrapper does not outlive the dialog that owns the native object.

Each call also needs a DllImport in the Module partial class and a matching export in the C wrapper DLL. A test should check three things: DisplayFileDialog throws on a const instance, a null default name pins cleanly, and the option getters return null rather than an empty wrapper when no native options exist.